The intervention detail loaded from the local database is missing pieces that the intervention form needs. Products linked to an intervention that has not reached the server yet do not appear, and the product lines carry no readable name. The Cerfa 15497 sheets (refrigerant handling) and the Cerfa 1301 answers are not loaded at all, so the form cannot show or edit them. The loaded intervention should include its products, each with the product's name, and its Cerfa sheets and 1301 rows, including for interventions created offline. Editing these forms on the device depends on this.

Today `FillDetail` loads the active custom field values and the linked equipment. It loads product links only when `i.ServerId > 0`, matching only `FkInterventionServerId`, and otherwise gives an empty list. An intervention created on the device therefore shows no products, even when links for it exist with `FkInterventionAppliId` set. The links also get no display text, so the form has nothing to show for a line except what it can work out itself. Nothing on the intervention carries the Cerfa data either, although the model now has `ListCerfa15497`, `Cerfa1301` and the two check-list properties waiting to be filled.

For products I read the user's active links once and keep those that match the intervention by server id or by app id. This is the same rule the equipment links follow. I set `FullInfo` to the product's `Nom`, found by `FkProductServerId` when that is positive and otherwise by `FkProductAppliId`. The Guid.Empty guard stops an unrelated product from matching. When no product is found, the text falls back to `MoreInfo`. The filter on `i.Id` runs in memory after `ToList`, because a closure like that probably will not translate into a SQLite query.

The Cerfa loading goes into its own public method, `FillCerfa`, and `FillDetail` ends by calling it. Keeping it separate, and on the service interface, lets the form reload the Cerfa parts alone, for example after a sheet is added, without reloading the whole detail. For the same reason `FillCerfa15497` is public: a new sheet created in the form needs the same picker lists and bottle lines as a stored one. Sheets are the active `Cerfa15497New` rows that match by server or app id. I order them by `AddDate` and title them "Cerfa 15497 n°1", "n°2" and so on, so the numbering stays stable.

The Cerfa 1301 answers are `Cerfa15497` rows told apart by `KeyName`. I keep the rows whose key is in the fixed 1301 key list and order them as the form lays them out. The two check lists store the ticked ids as a comma list in `CerfaValue`, such as "1,3". When no row exists yet, I create a fresh unticked one that is not saved and already points at the intervention, so saving later can simply insert it. A null `CerfaValue` is treated as empty.

Per sheet, the refrigerants come from `Cerfa15497NatureR`, ordered by key. The nature list drops the leading "Choix" entry and is re-indexed from 0, so the stored `Nature` is that id plus one. A null `Nature` becomes "". The ADR denomination pickers get only "Choix" for now. There is one bottle line per active `Bottle`, ordered by title. I reuse the stored `CerfaBottle` matched by `FkBottleServerId`, or else create a new one linked to the sheet's id and server id, and I set `BottleTitle` on it for display. The service interface needs both methods declared, and the new intervention form uses them. The save side still needs a look, to make sure the new unsaved rows and bottle lines are stored.

Tests should cover the following. An offline intervention shows a product linked only by app id. `FullInfo` falls back to `MoreInfo` when the product is missing. Sheets are numbered in `AddDate` order, and inactive sheets are left out. A check list with `CerfaValue` "1,3" ticks exactly boxes 1 and 3, and a missing row gives all boxes unticked. Every active bottle gets a line, and the stored lines keep their values.